The ConnectionTests test is flaky. It checks the NodeListBox item count against the node list right after the view model's nodes appear. The rendered ListBox can lag behind, so the count check sometimes fails. It should tolerate that delay, like the other UI assertions now do.

Right now the test checks that nodes[0] is a smart-connect entry and that the "us" and "de" groups have the expected ShowSVIP values. Then it asserts once that the NodeListBox's ItemCount equals nodes.Count. The view model is already populated at that point, but Avalonia may not have finished updating the ListBox's items. A one-shot check against the visual tree races with layout and binding. The other UI tests have the same problem and are being moved to polling.

I'll replace the assertion with an awaited WaitUntil that re-reads the ListBox from the visual descendants each time and compares its ItemCount to nodes.Count. A fixed delay is the wrong fix: it is still racy and it slows every run. WaitUntil should fail the test if the condition never holds, so a real mismatch still fails rather than passing silently. That timeout behaviour is worth confirming. The assertions on the model data stay synchronous. The later latency wait, which already uses WaitFor with an explicit timeout, stays as it is.